The editor has no test covering how it reads a movie story project file, the .vmp the story maker saves before passing it over with /input. Without one, a regression in picking up the listed materials could go unnoticed. A test should pin down three things. Materials under contents are collected in order, with no 3D type set. A project without contents is rejected. A missing file is rejected.

VMPFileAnalyzer.VMPFileParser takes a path and a dictionary of VMPContentInfo keyed by file, and returns a bool. I want a test that writes a realistic project into a temp folder, "EditorStartTests". It should carry the pelvovan vcm namespace, a settings element, a contents block with two material entries, and a sceneList with a scene that points at another file. The parser should fill the dictionary with exactly the two material paths, in document order. The scene file must not leak in, which the key equality catches. I'll also check that m_ManualSet3DType stays null for a material that carries no such hint. Whether that field is nullable and unset by default still needs a look in VMPContentInfo. I'm probably right, given how it is used.

For the edge cases, a project with only settings and no contents should return false, and so should a path that does not exist. I expect the parser to handle that itself rather than throw. Both cases can share one empty dictionary, since neither should add anything. No production code changes. This is a new Fact in the existing editor tests, placed before the ProjectNameManager test.